The application, category, resource and policy administration pages are linked from pages the client already serves, but nobody checks how they behave in the browser. The client-script tests save the rendered HTML of many admin and repository pages so the JavaScript tests can run against real markup. These four item pages are not saved, so their scripts go untested. They should be captured in the same way as the other admin pages.

The client-script test setup sets up a web client host with canned API answers. It fetches a fixed set of admin pages, among them role, policies, time interval, article edit and snippet edit, and writes each one as an HTML file into the pages folder. The JavaScript tests then load those files. The application, category, resource and policy item pages that come with issue 86 are not in that set, so their scripts have no fixtures.

I'll add a second loop right after the existing one, before the permissions are widened for the repository lists. Because of that placement, these pages render with the same user permissions as the other admin pages. The application and category pages read their item from /api/Applications/1 and /api/Categories/1, so I'll register answers for those two using WebClientHost.Item with a name of "Orders". The other admin tests register an answer for /api/Resources/5, but I won't add one here. Whatever the host falls back to for /Admin/Resource/5 is probably enough for the script tests, but that still needs a look. The policy page at /Admin/Policy/7 gets no answer either. It should still render, because the server-side tests show /Admin/Policy rendering as an add form.

If any of these pages fails to render, GetStringAsync should throw, and setup would stop before a broken fixture is written. Once these files exist, the next step is client-script tests that pin down the pages' behaviour: form fields bind to the loaded item, and save or cancel works on each of the four pages.